The fatal-error flow in the app lifecycle code no longer matches the update model. The model's status values have been renamed and reshaped: unknown, checking, update available, downloading, ready to install, up to date and check failed. This code still tests the old idle, available, downloaded, latest and installed states.

After a crash, the flow should:
- offer to install a newer version that is already downloaded, since it may fix the fault;
- otherwise show the error dialog with the log text and submit the report;
- let the user copy the log to the clipboard;
- stop listening to the update model when it is torn down.

Right now the crash path reads the update manager's model. If the status is idle it starts a check and waits on a progress dialog. A property-change handler closes that dialog once the status settles. Then a switch sends available, downloaded and latest to an upgrade prompt, and downloading and installed to submit-or-email. Every one of those names belongs to the old status enumeration. The model now reports eUnknown, eChecking, eUpdateAvailable, eDownloading, eReadyToInstall, eUpToDate and eCheckFailed, so this code has to follow it.

Most of the renames map directly. Idle means "no check started", which is now eUnknown, so the wait-for-check test becomes eUnknown and the comment is reworded to match. Available becomes eUpdateAvailable, downloaded becomes eReadyToInstall and latest becomes eUpToDate. The one that is not a rename is the old installed state, which sat in the submit-or-email branch next to downloading. It has no counterpart in the new model. The status that belongs there is eCheckFailed: when the check fails there is nothing to offer, so reporting the error is the only useful step. The close-dialog handler needs the same set of settled values, with eUnknown and eChecking still leaving the dialog open. I'm keeping the two lists identical so that no settled state leaves the progress dialog open for a switch that then ignores it.

The switch and the Cancel path call helpers that have no bodies yet. For the upgrade prompt I could branch on the status value, but a status of eUpdateAvailable or eUpToDate says nothing about whether an installer is actually on disk. So the prompt asks Updates whether the update is downloaded. That is probably the installer-file check in the update manager, but it is worth confirming that Updates resolves to it. If there is no download, it falls through to the error submission, so the up-to-date and available-but-not-downloaded cases still end in a report. If there is a download, a Yes/No box names the version from VersionNumber() and launches the installer only on Yes. If the user says No, nothing else happens.

Submitting the error builds the FatalErrorDialog_t with the part number from the app metadata and fills its problem text from the log file. On OK it hands the log path, the user's email and the user's description to ErrorReportServer_t.Submit. Reading the log lives in one small helper because the copy-log click handler needs the same text for Clipboard.SetText. That is also why System.IO comes in for File.ReadAllText.

Teardown needs care because Cancel can leave the progress dialog open. The cleanup method unsubscribes HandleSoftwareUpdateStatusChange from the model's PropertyChanged, then disposes and clears mUpdateProgressDialog if it is still set. Removing a handler that was never attached is harmless in C#, and the null check makes a second call harmless too.

Tests should pin down the status mapping end to end:
- eUnknown starts a check and waits on it.
- eChecking waits without starting a new check.
- eUpdateAvailable, eReadyToInstall and eUpToDate reach the upgrade prompt.
- eDownloading and eCheckFailed reach submit-or-email.
- Every settled status closes the progress dialog with OK, and eUnknown and eChecking do not.

For the prompt, cover three cases: no installer on disk leads to the error dialog, an installer plus Yes launches it, and an installer plus No does nothing. A test with a present log file should check that the problem text and the clipboard contents match the file. Finally, calling the cleanup twice after Cancel should neither throw nor leave the handler attached.